Generating the DB2 XML helper sample always copies the sample project into C:\db2XmlHelperSample. This breaks for users who cannot write to the root of C:, or who have no C: drive at all. The error message then points them at that same fixed location. The sample should go into a folder the user can write to, such as the user's temporary folder. Any message shown should name the folder that was actually used.

Right now the method takes the DTE instance and sets destDir to the literal "C:\\db2XmlHelperSample". It creates the directory and copies the templates from the tools install path into it, then opens the solution by string concatenation. If opening fails, the MessageBox text repeats the C:\ path twice as fixed strings. The fix is to build destDir from Path.GetTempPath(), which is what the XML schema code is moving toward with its GetTempDir() for its temp files. The message then needs to use destDir and the combined .sln path, so the text cannot drift from where the files really went. I also use Path.Combine for the .sln path, so I don't have to think about a trailing separator from GetTempPath.

The trimming of the tools path currently takes a Substring up to LastIndexOf("\\"). That throws if there is no backslash at all. It also gives a different answer when the path ends in a separator. Path.GetDirectoryName matches the comment's intent, "D:\\x\\bin" becoming "D:\\x". But a trailing backslash would now only strip that backslash, so I should check what GetToolsInstallPath returns. The copy source is still built with "\\tools\\..." concatenation, and I leave that alone. A test should check that the sample lands under the temp folder, that the solution path is formed correctly, and that the failure message names the real folder.